The device-state commands, such as enabling config mode, initializing or ignoring the SD card, copying jobs between the SD card and internal storage, and rebooting, do not re-evaluate whether they are available when the device state changes. Their buttons stay stale: disabled when they should be usable, or the reverse. The enabled state should follow the current device state.

In the device-state view model, the method that refreshes state already raises property-changed for IsSdCardPluggedIn, IsSdCardIgnored and IsTriggerVisible. It does not notify the commands. Prism's delegate commands only re-query CanExecute when RaiseCanExecuteChanged is called. That is probably why the bound buttons keep whatever enabled state they had at first evaluation. The fix is to raise CanExecuteChanged on EnableConfigModeCommand, InitializeSdCardCommand, both copy-jobs commands, IgnoreSdCardOnOffCommand and RebootDeviceCommand at the same point where those properties are announced.

I use null-conditional calls because this refresh may run before the commands are constructed. An alternative would be ObservesProperty on each command. Raising them explicitly in the one place the state is refreshed keeps it in step with the property notifications. The ribbon group now takes its DataContext from the device-status region's view rather than the service locator. That probably makes it share this view model instance, so ribbon buttons get these notifications too. A test should change the SD-card or device state and check that each command fires CanExecuteChanged and reports the new CanExecute value.